The JRS5 encoder hard-codes the protocol's numeric limits and layout sizes as bare literals: tile-size bounds, the update-count cap, header and per-update lengths, the per-update payload cap, the packet cap, surface dimension and pixel limits, and the block sizes of both motion fields. The packet definitions already describe these values. Keeping a second copy in the encoder means the two can drift apart without anyone noticing, so the encoder could emit frames the packet side rejects, or the other way round. The encoder should use the shared protocol definitions everywhere, and its behaviour should stay exactly the same.

Right now the encoder repeats protocol numbers inline, in many places. The constructor checks the tile size against 16 and 256. The frame builders seed the wire estimate with 64. The update and dirty-rectangle caps use 4096. EncodeTile and its zero-reference sibling bound the payload at 1_048_576. ValidateSurface uses 16_384 and 67_108_864. AddToWireBudget adds 32 per update and caps the total at 33_554_432. The 16-pixel motion field hard-codes 16 for its block size and 3 for the bytes per block. The 32-pixel motion field sizes its blocks with MotionContinuityThresholdDivisor and writes 2 bytes per block.

That last case matters most to me. MotionContinuityThresholdDivisor is a threshold divisor. Its value probably happens to equal the motion block size, which is how it ended up as the block dimension. If anyone tunes the threshold, the wire layout of the motion payload changes silently. The other literals carry the same risk in a milder form. Each one copies a value that the packet parser in Jrs5Packet also has to know. A change on one side would not show up in the other.

The fix is to reference the Jrs5Packet constants directly. I'll use MinimumTileSize and MaximumTileSize, HeaderLength, UpdateHeaderLength, MaxUpdates, MaxUpdatePayloadBytes, MaxPacketBytes, MaxDimension and MaxPixels. For the motion fields I'll use MotionV2BlockSize with MotionV2BytesPerSample, and MotionBlockSize with MotionBytesPerBlock. I'm not adding encoder-local named constants, because that would only move the duplication around. I'm also keeping MotionContinuityThresholdDivisor for its actual job and no longer using it for geometry. Before swapping anything in, I need to confirm that each Jrs5Packet value equals the literal it replaces, so the encoder's output stays byte-for-byte the same. Several of these appear inside `is < X or > Y` patterns, so they must be true `const` fields rather than `static readonly`; otherwise the code won't compile. I'll check that too.

A few literals stay as they are on purpose. The `+ 16` sampling offset in the 32-pixel motion field is the half-block centre, not a protocol limit. I'll leave it and the comment that explains it. The `width * height * 2` initial capacity in the tile encoders is a sizing heuristic. Only its cap becomes the shared constant. The explanatory comments, such as the 4,096-update example and the 1920×1080 block counts, still describe the same numbers, so they can stay.

Some edge cases need care. The tile-size check still needs its power-of-two test next to the range check. The surface check keeps its `(long)` widening for the pixel product. AddToWireBudget keeps its checked addition and its OverflowException wrapping, and only the two operands change. The update-count checks keep their strictly-greater-than comparisons, so exactly MaxUpdates updates is still allowed.

Tests should pin down that behaviour is unchanged at each boundary, not just in the common case. Tile sizes 16 and 256 should be accepted, while 8, 512 and non-powers of two should be rejected. A surface needing exactly the maximum number of tiles should pass, and one more should fail. That covers the 1920×1080 case, which fails with 16-pixel tiles and passes with 32-pixel tiles. Width and height at the dimension limit should pass, and one over should fail. For 1920×1080, the two motion payloads should still be 24,480 bytes and 4,080 bytes. An existing golden frame should re-encode to identical bytes.